When a world scene is loaded directly, rather than through "Init Game", it has no main camera. So nothing follows the player's ship and tests driving such scenes see no view. Each world scene should get the same ship-following main camera that "Init Game" provides.

The "Init Game" scene builder sets up the context and then builds a "Main Camera" object in place. That object carries the MainCamera tag, a Camera and a PlayerCamera. The builders registered for each SceneData loaded from WorldScenesPath only call Context() and activate the world scene, so they get no camera. In the game the camera probably survives from "Init Game". When a world scene is started on its own, as the host does for tests, no ship-following camera exists, and anything that looks up the main camera probably finds nothing.

I'll pull the three camera lines out into a small static helper and call it from both builders. Copying the lines into the world-scene lambda would let the two setups drift apart. I'll leave a comment in the world-scene builder saying this is the camera the game keeps in "Init Game". I still need to check whether a kept camera and a new one can ever meet in the same session, which would leave two MainCamera-tagged objects. A test should start a world scene directly and check that exactly one tagged main camera with PlayerCamera exists.